Clicking or painting the top-left corner cell of this custom grid (the one above the row headers) throws an index-out-of-range exception, because header-handling code looks up a column at index -1. The corner should be painted normally, and clicking it should simply do nothing. Regular column headers should keep sorting and drawing as they do today.

Two places look up Columns[e.ColumnIndex] for header events without checking for the corner cell. The click handler returns early when e.RowIndex > -1. Then it reads this.Columns[e.ColumnIndex].SortMode. PaintHeaderCell tests e.RowIndex == -1 and Columns[e.ColumnIndex].Visible. The existing comment there already says that a ColumnIndex of -1 is the corner and that Columns[-1] would throw, but the condition never guards against it. Any header-row event for the corner reaches the indexer with -1.

The smallest fix is to add an index test ahead of the indexer in each condition. Short-circuit evaluation means Columns is never touched for the corner. In the click handler I fold e.ColumnIndex < 0 into the sort-mode early return, so the remembered sorted column and its glyph are untouched. In PaintHeaderCell I require e.ColumnIndex > -1, which leaves the corner to default painting. I'll update that comment, since it currently reads as a warning rather than a guard. Tests should click and paint the corner without throwing, and a normal header click should still toggle the glyph.